In the katana ally class, the local names give no hint of what they hold. The instantiated katana object is called `original`, and the ally's horizontal screen position is called `num`. Anyone reading the weapon setup or the off-screen check has to work out what each variable means. I want these locals to have descriptive names so the code reads on its own. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Today the weapon setup hides `base.orgWeapon`, then instantiates the "Weapon/KATANA" prefab into a local called `original`. It takes its `WeaponBase` as `CurrentWeapon` and parents it to `handTransform` at zero local position. It calls `Init(this, WeaponType.SNIPER)`, parents and zeroes it a second time, and then calls `ChangeWeapon`. The movement code stores the ally's screen x in `num` and compares it with `<= 0f` and `>= Screen.width`. Neither name says what it holds, and `original` even suggests a copy of something. I plan to rename them to `katana` and `screenX`. The other files in this cleanup take the same approach: plain local, parameter, field and method renames, no logic changes.

I am deliberately leaving the duplicated parent/localPosition assignment around `Init` alone. It is probably redundant, but `Init` might reparent or move the object, and removing it would change behaviour. I am also keeping the SNIPER weapon type and the existing comments untouched. Both renames are scoped to their methods and are not fields, so no other code refers to them and nothing else needs updating. There is no new behaviour to test. A quick check that the katana still appears in the hand, and that an ally at or past either screen edge still drops its target and switches to RUN_FORWARD, confirms the rename is neutral.